The job model has no shared way to build or repair a job's structure. A job can't be put together from files in the file pool following a template: one page per file page, the template's areas, panels and settings, and each area covering its page. A stored job can't be copied for resubmission, either whole or with its printed objects left out. Nothing keeps a job's panels, output rectangles and per-set/per-copy objects consistent after its settings change. Server and clients need all of this in the common model so every job is built and consolidated the same way.

Today the model helper class ends with a serialization helper that returns a Base64 string. It has nothing that builds job structure. The server code that turns job objects into print objects reads each panel's ScaledAbsoluteOutputRectangle, its area's AbsoluteRectangle and EffectiveScalingPlacement, and the object's SetNumber and CopyNumber. The new IsPrintable check on panels also relies on the output rectangle. So those values have to be set correctly and in one place, and this helper class is the natural home for them as static and extension methods.

Building a job file from a LantavoFileDetail is straightforward. I name it after the client's path, and fall back to the original file name when the path is empty. I copy the template's scan setting and add one page per page detail. Each page is made from the template's first page. A template file with no pages makes First() throw, and I accept that because a template without a page is not usable. A null PageDetails simply yields a file with no pages.

For the page itself I deep-clone the template page. A naive DeepClone follows back references, so cloning a page that still points at its JobFile would probably drag the whole template job along. I therefore detach JobFile for the duration of the clone and restore it in a finally block. Then I zero the ids and rewire JobPage, JobArea and JobPanel on the clone. After that comes the page-specific state: PageIndex, DisplayNumber as the index plus one, an invariant "Page {0}" name, and the title. Every area's AbsoluteRectangle becomes the full page when the page has a size. Without a size the template's rectangle stays. Objects are reset to Undefined with no waiting reason, no finish time, and no print task or target.

Resubmitting a stored job works the same way: clone it, then zero every id down to the objects and clear FinishedAt, PrintTaskId and AttachedTargetId. When only unprinted objects are wanted, I remove objects whose status has Complete before clearing them. Object statuses other than Complete are left as they were, which matters for what the copy shows.

Consolidating objects makes sure each panel has one object per set (SetCount, at least 1) and per copy (Copies, at least 1). Missing pairs get new objects ordered after the current maximum Order. They inherit the first object's status and waiting reason, so a job in progress doesn't grow "Undefined" holes. Surplus objects stay; I don't want to silently delete printed history. Consolidating panels optionally rebuilds them from the area's panel setting. Act or Manual horizontal modes give max(1, HorizontalCount) strips of equal relative width. Any other mode gives a single panel. Each rebuilt panel takes the first panel's copies and one object per copy. Afterwards every panel gets its parent links and a "Panel {0}" name. Its output rectangle is the area size times the relative rectangle times the scaling factor, with a missing rectangle treated as the whole area. Filling from a template copies the type, priority, secure printing mode, and clones of the accounting and print settings, with defaults where the template has none.

Tests should pin down several things. Cloning a template page must not copy sibling pages or the template's ids. Page numbering and names must be right, and area rectangles must equal the page size. The unprinted-only copy must drop Complete objects and zero all ids. Consolidation must add exactly the missing set/copy pairs with increasing Order and the first object's status. Recreated panels must split the area evenly. A strip's output rectangle must scale correctly by the factor.